The day/night color cycling script keeps its position in the color list in a field named `cc`, which says nothing about its purpose. It should be given a descriptive name so the cycling logic is readable, and behavior should stay exactly the same.

Today `changeTime` reads `colors[cc]`, applies that color to the skybox `_Tint` and to `waterMaterial`'s `_TopColor`, then advances `cc` modulo `colors.Length` and returns the new value. The logic is fine. The only trouble is that `cc` is an opaque name, and a reader has to trace its use to learn that it is the index of the current color. Because the field is private, renaming it to `colorIndex` affects only this class, and callers that use the returned int see no difference. Similar vague locals elsewhere (`pY`, `value1`/`value2`) probably deserve the same treatment as part of a broader naming cleanup.

I am keeping the odd `(colorIndex += 1) % colors.Length` expression as it is rather than rewriting it. Restructuring it would mix a behavior-neutral rename with a logic edit. The existing edge case also stays: an empty `colors` array would fail on indexing. A test only needs to confirm that successive calls still step through the colors and wrap back to 0.